The test double for subcategory lookup lets tests call `get_Item("Thin")` on a category's `SubCategories`. Code written that way will not compile against the real Revit API, which is used through the indexer, `SubCategories["Thin"]`. Tests and production code should use the same indexer syntax so that both build against either.

The assertion looks up the "Thin" line subcategory with `SubCategories.get_Item("Thin")`. That works only because the category name map in our test support probably exposes lookup as an ordinary method called `get_Item`. With Revit's own map, C# code reaches the same lookup through an indexer, so anything copied from these tests into add-in code fails to compile, or pushes people toward a form they cannot use. The fix belongs in the support type: replace the method with a string indexer. I prefer that to keeping both, because a leftover `get_Item` method would let the drift creep back.

Once the method is gone, every caller has to switch to the indexer. That includes this assertion and probably other tests and helpers that still need a look. I need to keep the behavior for a missing name consistent with what callers expect, whether that is null or an exception, since `Assert.NotNull` here depends on it. The test should pin down that a subcategory created by name can be fetched back through the indexer.